The UPLOAD and DOWNLOAD commands each carry their own copy of the logic that recognises and strips a leading "-q" quiet flag. The behaviour should stay exactly as it is, but live in one place so the two commands cannot drift apart.

Today both Process methods check whether the parameters, with a space appended, start with "-q " (case-insensitively, and only when they are not null). If so, they set quiet, drop the first two characters and trim. The flag has to go before the parameters are split, or "-q" becomes the source path. One copy explains this in a comment; the other has no comment. This base class already holds shared helpers for resolving source and target paths, so a static helper belongs here too. It takes the parameters by ref and returns whether the flag was present.

The check itself stays the same. A lone "-q" still counts because of the appended space, and "-qx" still does not. Null returns false without being touched. Both call sites shrink to one line. A test should check that "-q a b", "-Q a", "-q", "-qx a" and null give the expected flag and the expected remaining text.